A racer who crosses the finish line at the top of a double jump should still be counted. The finish gate needs to reach high enough for that, and the race-start tests should cover such a crossing so that the finishing position and reward stay correct.

The `Cross` helper in `RaceStartTests` moves a runner exactly to `scene.FinishLine.transform.position` and steps the engine by 0.02. Every crossing is therefore tested at ground level, and nothing checks an airborne finish. The scene builder makes the finish box 20 units tall. I'm making it 40 tall, with what is probably a vertical offset of 10, so the gate sits above the peak of a double jump. The test helper also needs a way to cross at height.

I'm giving `Cross` an optional `y` parameter that defaults to 0. It adds `new Vector3(0, y, 0)` to the finish-line position, so existing callers behave as before. In the third-place test, the player crosses at `PlayerController.DoubleJumpHeight` above the line. The test should still see "Position :3" and a reward of 25. This ties the test to the real jump height rather than a hard-coded number. If `DoubleJumpHeight` grows past the gate, the test fails instead of silently passing.